The Canvas SDK only fetches courses and accounts when the caller already has an ID. We need to list the signed-in user's courses by enrollment type (such as the ones they teach) and the accounts they can administer, so users can pick from them.

Today the courses manager offers only Get(courseId, includeTerm), and the accounts manager works on an account that is already known, for example to read the user's permissions on it. Nothing lets the code discover which courses or accounts the signed-in user has in the first place. Both managers already go through auth.Call with a method and a path, so the natural fix is two small list calls in the same style. One hits /api/v1/courses with enrollment_type passed through HttpUtility.UrlEncode. The other hits /api/v1/accounts. I also need a small Account model holding Id and Name, kept next to the other models.

I am asking for per_page=100. This does no pagination, so a user with more than 100 results gets a truncated list. That limit is worth noting. Whether auth.Call follows Link headers still needs a look. A test should check that the request paths are built correctly, including that the enrollment type is encoded, and that the JSON maps into Course and Account lists.